The falling-wreck update in PlanadorDestruido is hard to read. It declares a pile of temporaries (y, p, a, p_0, y_0, a_0) at the top and copies values through them just to set the y coordinate of the transform's position. The behaviour is correct, but the vertical motion and landing snap should read plainly, with behaviour unchanged, so later tweaks to the wreck's fall are safe to make.

Each frame the update adds -10 * Time.deltaTime to deltaY. It then casts two rays. On a hit that is closer than 1.9 while deltaY is negative, it zeroes deltaY, snaps the glider to hit.point.y + 1.8 and starts the explosion scene once through jaCaiu. Finally it moves the position by deltaY * Time.deltaTime. Both position writes go through a needless chain: compute y into a local, read the position into another local, copy y into a third, assign it, then write back. The chain exists because transform.position is a struct property in Unity, so position.y cannot be assigned in place. I still need a copy-modify-write, just without the extra names.

My plan is to keep one Vector3 local per write, scoped where it is used. In the hit branch that is landedPosition, whose y becomes hit.point.y + 1.8f. At the end it is position, which gets position.y += deltaY * Time.deltaTime. That is the same arithmetic, because the end step reads transform.position after any snap, as before. The ray loop, the conditions and the jaCaiu guard stay untouched. Nothing outside this method should depend on those locals. A check should confirm that the wreck still falls under the same gravity, rests 1.8 above the ground and triggers the scene only once.